The shadow accessor classes return values through a doubled cast, such as (MethodInfo[])(((MethodInfo[])(...))). The duplicate is redundant noise that makes these wrappers harder to read and maintain. Each return should cast once, and behaviour must stay exactly the same.

Every shadow wrapper here invokes a hidden member through m_privateType.InvokeStatic, m_privateObject.Invoke or GetField. It then casts the object result to the declared return type twice in a row. The outer cast is a no-op because the inner one already yields that type. So dropping the outer cast changes nothing at runtime. A null result still passes through reference casts and Nullable<DateTime>, unboxing null to int, bool or Guid still throws, and a wrongly typed array still throws InvalidCastException. I keep the single remaining cast and its parentheses instead of rewriting the returns more broadly, which keeps the edit mechanical.

The same doubled pattern shows up in the other shadow files. Examples are the Enumeration lookups, PasswordMatches, the _cryptographer field getter, and the _repository getter, which also wraps AttachShadow's result in a pointless (object) cast. Those need the same cleanup. The existing tests should pass unchanged, and one that checks null and wrong-type results behave as before would be enough.